Some local names in the account and folders configuration view model are misleading. The variables that hold the data-set rows found for live folders and local folders are called "...InDictionary", but the lookups go against the model's LIVEFOLDERS and FOLDERS tables, not a dictionary. The cached property-changed args for CurrentAccountName also carry a stray double underscore, unlike the single-underscore style of its neighbours. Please tidy these names so the code says what it does, with no change in behaviour.

In the save routine, each live folder view model is looked up in _Model.LIVEFOLDERS with SingleOrDefault on SubscriptionID and FolderID. Each TodoFolderVM is looked up in _Model.FOLDERS by ID. When a match is found, SetFromFolderVM is called on it. The results sit in variables named liveFolderInDictionary and folderInDictionary, which suggests a dictionary when they are data-set rows. I am renaming them liveFolderRow and localFolderRow. The new names match the existing comments about the DataSet and rows, and they tell the live-folder branch apart from the local one. The null checks, the SingleOrDefault behaviour (duplicates still throw, vanished rows are still skipped) and the SetFromFolderVM calls all stay exactly as they are.

The static field __CurrentAccountNameChangedArgs is built with CreateArgs for CurrentAccountName. The double underscore is unclear and does not match the backing field _CurrentAccountName. I am renaming it to _CurrentAccountNameChangedArgs and updating its one use, the RaisePropertyChanged call in the setter. That name differs from _CurrentAccountName only by the suffix, so the two cannot collide. Since the field is private, this file should hold every reference. I will still search the project for the old name to be sure nothing else uses it, for example reflection or a partial class file.

I considered a wider cleanup of the naming across the file, but the field is private and the others are locals, so keeping this narrow limits the risk to a plain rename. No logic changes, so existing tests should pass untouched. What matters is that the folder save still writes to the matching rows, and that setting CurrentAccountName still raises PropertyChanged with the CurrentAccountName property name, including the bracketed default name when the value is empty.